Each wall upgrade unlocks two missions later than it should. Walls 2 through 5 currently open at missions 20, 40, 70 and 100. They should open at 18, 38, 68 and 98 so that players can buy the next wall slightly earlier in the campaign. The map jobs tests describe these unlock points in their comments, and those comments need to match the new values so nobody is misled when reading or extending the tests.

In Wall, each rank's case sets a missionRequirement: 20 for wall 2, 40 for wall 3, 70 for wall 4 and 100 for wall 5. I'm lowering each by two, to 18, 38, 68 and 98. Everything else in those cases stays untouched: repairCost, repairCurCost and armor. This is a straight rebalance of the numbers, so there is no new logic and nothing to restructure.

In MapJobsTests, the assertions don't hard-code the thresholds, but the comments do. One says wall 2 "waits for mission 20", another says walls 1 to 3 "open by mission 40", and a third says wall 4 "opens at mission 70". Those comments become wrong, so I'm updating them to 18, 38 and 68. The 182-cash early-access figure stays, because repairCurCost for wall 4 is unchanged. The test setups should probably still hold. One test wins through mission 45, which is still past 38 and short of 68, so the wall 2 and 3 buttons and the wall 4 early-access expectations are probably unaffected. The earlier test expects wall 2 to still need early access, so its won-mission count must stay below 18. That setup isn't in front of me right now and needs a check. If it sits at 18 or 19, the new threshold would flip that assertion.